When the menu is waiting for the second player's pad and the user presses Back, the first character selection dialog comes up. After that, the dialog stack misbehaves: pressing Back and Confirm again does not land cleanly on the multiplayer mode dialog. Going back from the wait screen should return through the normal dialog layer so that later navigation works.

The wait-for-second-player dialog handles Back by setting m_inMultiplayerMode to false, hiding itself, and calling Show() on m_initialSelectCharacterDialog directly. That skips the main controller. The controller probably keeps track of which screen is current, so it likely still thinks the wait dialog is on top. The next Back then does not pass through the expected screens, and the character dialog probably stays visible alongside the multiplayer mode dialog. The fix is to route through m_mainController.ShowScreen with the dialog's name, the same way other transitions go. Patching the character dialog's own Back handling would only treat the symptom.

The test should reach the wait screen with player 1's isPlaying set to false, then press Back. It should check that SelectCharacter1Dialog is shown and that InMultiplayerMode is false. It should then press Back followed by Confirm. Finally it should check that ChangeMultiplayerModeDialog is shown and that SelectCharacter1Dialog is no longer shown. That last check is the one that pins down the leftover-dialog problem.